Humminbird sonar logs open but show no sonar imagery. Asking for any Humminbird channel returns no image reader, so the sonar viewer and the 2D image views stay empty for those recordings. Humminbird down, down-imaging, side-scan and the two SI channels should draw their pings the way Lowrance logs already do.

Today create_sonar_reader picks a reader by channel type. The Lowrance types get slg_image_reader or sl2_2d_image_reader depending on whether the file extension is ".slg". Every other channel, including all the Humminbird ones, falls to the default case and gets null. I will route HumminbirdSideScan to a dedicated side-scan reader, since composite side pings probably need splitting into halves. HumminbirdDown, DownSI, LSI, MSI and NA will get the sonar-viewer reader when for_sonar_viewer is set, and a 2D reader otherwise, mirroring the for_sonar_viewer split the signature already carries. I am unsure NA belongs with the Humminbird group; it needs checking against how the loader tags untyped channels. Garmin stays on the default null branch, and I will say so in the doc comment.

Tests should build a .hb file with its channel .dat records. They should check that each Humminbird channel yields a non-null reader of the expected kind in both modes, and that a Garmin rsd log still yields null.